Mouse clicks on this panel are sometimes ignored. When the game renders faster than the physics rate, some frames get no fixed step, and a click made in such a frame is never tested. Every click should register, whatever the frame rate.

Right now `Update` raises `isCanFixedUpdate` and `FixedUpdate` drops it, so the click test runs at most once per rendered frame. That part works. The problem is frames with zero physics steps. `GetMouseButtonDown` is only true during the frame the button went down. If no fixed step runs in that frame, the test never sees the click. The doc comment even claims that "not at all" is fine, and that is the bug.

I'll call `FixedUpdate()` at the top of `Update`, before the flag is raised again. Fixed steps run before `Update` in a frame. If one ran, it already dropped the flag, so the extra call does nothing and the click is still tested only once. If none ran, the flag is still up from the previous `Update`, so this call does the test and consumes the flag. `Update` then raises it for the next frame. I could move the click test entirely into `Update`, but `FixedUpdate` probably holds other per-step work that should stay where it is, so I'm keeping it. The doc comment needs updating too. A test should pin down both cases: a click in a frame with no fixed step registers once, and a frame with several steps still handles a click only once.